The test that changes the terms of a civil-law contract (new amount 3900 from 2026-06-01) does not behave like a browser. When the page asks about the rights, it answers by posting only the 'Nie' button, without the rest of the form. It also tolerates the question never appearing. The test should require the question and answer it the way a real user would.

Right now the test posts the form with the section checkbox, new amount, change date, justification and __EVENTTARGET set to btnZapisz. Then, only if the response is 200 and contains "PytajOPrawa", it posts a second time to the same page. That second post sends just btnCzyPrawaNie with the value "Nie". A browser would resubmit every field of the form along with the button. So the server-side handling of the answer probably never sees tbKwotaNew, tbDataZmiany and the other fields on that postback. The conditional also means the test passes silently if the question stops appearing.

I want to assert that "PytajOPrawa" is present, then reuse the same pola array. I'll replace its last pair, the __EVENTTARGET/btnZapisz entry, with btnCzyPrawaNie/"Nie" and post it again. Reusing the array keeps the field values identical to the first submission. The existing checks stay as they are: the 302 redirect, KWOTA_NEW equal to 3900, and STATUS "WPR". Together they pin down that answering 'Nie' with the full form saves the change.